After opening the settings and closing them again, pressing Escape in the base scene no longer brings up the exit confirmation window. Escape should keep asking whether to quit even after the settings window has been opened and closed. Otherwise the keyboard or gamepad exit path silently stops working.

Right now the ButtonSettingsClose handler only calls bm.ShowSettings(false). Escape stops opening ExitWindow after that, so closing settings probably leaves the default gamepad or back-button target pointing at the now-hidden settings panel. I still need to check what ShowSettings does with that state. The manager already has _UpdDefGamepad, which takes an index. Calling it with 0 right after hiding the settings should restore the base-level default, so Escape routes to the exit prompt again. I'll confirm in _UpdDefGamepad that 0 means that base level.

I prefer doing this in the close button's lambda to changing ShowSettings itself. ShowSettings may be called from other places where resetting the gamepad default would be wrong, and those callers still need a check. For the test, I'll extend the existing Escape scenario: open settings, close them, click Building_hsptl, press Escape, then assert that ExitWindow is active.